ScoreSystem handles kill and scavenge score events with two nearly identical blocks. Each block reads the events, adds their values to its own counter and to the global score, then destroys the events. Every new event type would need another copy of that block. I want the duplication gone and the scoring behaviour unchanged: each category's total and the global score still add up the same, and all events are still consumed.

Right now OnUpdate does the same work twice. For killQuery and again for scavengeQuery it checks IsEmpty and calls ToComponentDataArray with Allocator.Temp. It loops over the values, adding each one to both the category counter and globalScore. Then it disposes the array and calls DestroyEntity on the query. The only differences between the two blocks are the component type and which counter gets the points. I'll pull that out into a small generic helper. It takes the query and a function that reads the points from the component, returns the sum, and destroys the events. OnUpdate then adds each sum to its category and adds both sums to globalScore. The constraint has to be unmanaged, IComponentData, because ToComponentDataArray needs that.

I'm using a delegate rather than an interface on the event structs, so the event types stay untouched. The cost is a managed delegate call per event, since lambdas that capture nothing are cached rather than created per frame, which is fine in a SystemBase. An empty query returns 0 without allocating, which matches the old guard. A test should send a mix of kill and scavenge events in one frame and check three things: killScore and scavengeScore each get only their own points, globalScore gets both, and no event entities are left afterwards. With no events, nothing should change.